When a different pump is selected while the serial port is open, the parity setting does not follow the new pump. The port keeps the old parity until it is closed and reopened manually, so communication can fail. The firmware update action should also not proceed when no pump is selected.

Right now updateSerialCommParity returns early when comPortOpened is true or selectedPump is null. Its comment claims parity never changes while the port is open, so the reopen branch below is never reached. That assumption is wrong: switching pumps with the port open leaves serialPort.Parity and comboBoxCommParity stale. I'll drop the comPortOpened guard and keep only the null check, so the existing close-and-reopen logic further down actually runs. I'm relying on that branch handling an open port properly, which I still need to check, because setting Parity on an open port may be rejected.

The firmware update handler reads selectedPump after the enable check, so I'll add a null-pump early return there and guard it the same way. Tests should cover changing the pump with the port open (parity updated, port open again afterward) and starting a firmware update with no pump selected (nothing happens, no exception).